The progress report tests each find a grid row on their own. They run a regex over the whole page for every `<tr>` and keep the first one whose markup contains the text. The browser helper already locates rows for clicking, so row lookup now follows two different rules and the two can disagree. Other test files have the same problem, for example with name-index clicking and mail-log polling. This file also keeps a one-line wrapper around clicking an employee link. I want these tests to read rows and click employees through the shared browser helpers, so that row lookup follows one rule and the assertions stay unchanged.

Right now the test class has a static `Row(string html, string text)` helper. It runs `<tr[^>]*>(.*?)</tr>` with Singleline over the page's HTML and keeps the first row body that contains the text. It then splits that row into `<td>` cells and strips tags, `&nbsp;` and whitespace from each cell. It returns null when no row matches. Every report test passes `browser.Html` into it. There is also `SelectEmployee`, which only forwards to `browser.ClickInRow(name, "lnk_mainstage")`.

The trouble is that row finding is defined twice. `ClickInRow` already has to locate the row that holds some text before it can click a link inside it. The test's own regex is a second, independent idea of what "the row" is. The lazy `<tr>` match behaves oddly when a grid sits inside a layout table, because an outer `<tr>` can swallow markup up to the first inner `</tr>`. If the two rules ever diverge, a test could assert on one row and click in another. The same duplication appears in the expenses tests, which hand-parse postback links to get an index for `Click`, and in the sign-in and payments tests, which each poll the mail log with their own loop.

In this file, I'll let `Row` take the `Browser` and ask it for the row. The browser probably exposes a row lookup that returns the row markup as a string, since `ClickInRow` needs one, but I'll check what it returns when nothing matches. I'll keep the cell-splitting part in the test, because turning markup into trimmed cell texts is specific to how these assertions compare whole rows. I'll guard with `is { Length: > 0 }`, which treats both null and an empty string as no row, so the helper still returns null in that case. The `Assert.Null` checks for rows the user should not see depend on that. The cell regex stays as it is, without Singleline, so cell extraction behaves exactly as before.

`SelectEmployee` adds nothing over `ClickInRow`, so I'll inline the call at its two call sites and drop the wrapper. That way the reader sees the real link id, `lnk_mainstage`, right where the click happens.

The other files change for the same reason. The expenses test replaces its regex-and-`IndexOf` lookup with `ClickInRow(name, "lnkEName")`, which removes its `Regex` and `WebUtility` imports. The mail polling becomes one shared static helper on `Browser`. It returns the last message in the log that contains all the given parts, tries up to 40 times with 250 ms pauses, and returns null if none arrives. The sign-in test then asserts non-null on a mail addressed to the employee that contains the password. The payments helper keeps its To and Cc checks on the returned message. That is a small behaviour change for sign-in, which used to poll 20 times and only looked for the password text anywhere in the log.

No new test is needed. The existing assertions pin it down. Full-row equality for the alert, completion-days and month reports must still hold, including empty cells and decimal formatting such as "35.00". Rows hidden from the employee, or outside the chosen date range, must still come back null. The `[..2]` slice on the "B" row must still see at least two cells. If the browser's lookup picks a different row than the old regex did, one of these equality checks will show it immediately.